The message center has throwaway single-letter booleans such as `b` that only hold a lookup result for the next `if`. These add noise and match a wider naming cleanup across the project. The code should read more directly, and the message center's behaviour must not change.

In MSGCenter, two places store a check in a local `b` and then branch on it. One is the removal path, which calls `msgGroup.ContainsMsg(callback)` before `RemoveMsg`. The other is `ContainsId`, which calls `this.dic.ContainsKey(id)` before indexing `this.dic[id]`. The name `b` tells a reader nothing, and the variable is never used again. So the plainest fix is to put the call straight into the `if` condition. Renaming `b` to something descriptive is the other option, but it would keep a local that serves no purpose.

The rest of the cleanup renames vague locals and parameters elsewhere, such as `s`, `i` and `b`. Here, though, inlining is tidier than renaming. Each call runs once either way, so the order of evaluation and the lookups stay the same.

`ContainsId` could be rewritten with `TryGetValue`, but that goes beyond a readability pass, so I leave it. Existing tests, if any, should still show that removing a registered callback works, and that an unknown id gives the same result as before.